Our UI tests fill C1Combo drop-downs by assigning SelectedValue directly: actuator type and size, plug material, fluid settings, profiles, quote status and so on. That sets values a user could never pick. If the wanted value is not in the list the combo offers at that moment, the test carries on as if it were chosen, so it can pass while exercising a state the screen doesn't allow. I want each such choice made the way a user makes it, failing clearly when the value isn't offered. Known exceptions that can't meet this yet should stay visible, not be hidden.

Across the test suite, combos are filled with statements like Combo(Page, "cboActSize").SelectedValue = 32 or a Field<C1Combo>(...).SelectedValue = "Metric". That writes the value straight into the control. Nothing checks that 32 or "Metric" is among the rows the combo lists at that point. The only side effects are whatever the control does on its own. So a test can get past a step where a real user would have been stuck, or a step where the list had been filtered down by an earlier choice, and then assert on results that come from a state the form never offers.

The fix I want is one shared step in UserSteps, next to Type, Press and DropDown. It takes a combo and a value, checks that the value is among the ones the combo currently offers, and fails with a useful message if it isn't. The message should name the combo and the values it does offer. When the value is there, it makes the selection through the same path a user's pick would take. I'm calling it ChooseValue and having it take the combo object rather than form plus name. Call sites reach combos in several ways: Combo(Page, ...), Combo(MainWindowFixture.Obj("objMaterial"), ...), MainWindowFixture.Field<C1Combo>, a local Profiles() accessor, and a ComboBox name computed from attribute sequence data. Passing the control keeps all of these unchanged. Values come as ints, strings ("Firm", "Metric", the flow unit) and boxed objects out of dictionaries, so the parameter must be object and the comparison must work on the value, not the display text. Where a test thinks in display text, as the actuator and accessories helper does for "Spring Diaphragm" and "Class IV", a text-based Choose fits better.

I'm not touching the SelectedIndex = 0 assignments. They pick whatever is first and can't name a missing value. The real edge case is cboShutOffClass = 102 in the actuator tests. In that setup the shut-off list offers only Class II, so 102 (Class IV) isn't listed, and the stricter step would fail there. That is issue 33, and it's still open. Changing those tests' expectations around it would be wrong. So I'm leaving those two assignments as direct writes, each with a comment naming issue 33 and the reason. Then the gap is written down and can be switched over once the issue is fixed.

The conversion has to cover every test file that sets SelectedValue this way: the actuator, material and drawing flows, the Garverex actuator type switches, sizing setup (including the dictionary loop and the computed ComboBox names), preferences and profile deletion, and project info. A leftover direct assignment would keep the old silent behaviour. After the change I'll search for remaining SelectedValue writes to be sure the only ones left are deliberate.

As for tests, ChooseValue itself should be pinned down. Choosing a listed value must select it and raise the same change handling as a user pick. Choosing an unlisted value must fail with a message listing what was offered. Then the converted tests need a run. Any that now fail point to steps that were only passing because of the direct write, and each one needs a look rather than a quiet revert.